When the toy is already connected, tapping Connect on the first-use screen jumps to the splash, yet the next launch shows first-use again. Toggling music mute is also lost after a restart. Both should persist across launches, and a test should cover this.

Today, the Connect path in ScreenFirstUse that goes straight to the splash only dispatches OPEN_SPLASH. It never clears SaveData.savedGame.firstTimePlay or saves, so the next boot probably still lands in first use. ButtonNavigationMusic calls setMuteMusic but never writes preferences, so the mute setting only lasts for the session. I'll clear firstTimePlay and call SaveData.Save() in that else branch, right before the flow event. I'll also call ConstantsApp.savePreferences() after toggling mute. Saving at the moment of the action seems better than relying on some later save point, because the user may close the app right away.

The existing AppTests test uses BootToSplash, which hides this bug. I'll rewrite it to follow the real path: boot, wait, tap mute, tap ButtonFirstUseConnect, and check that the splash appears. Then I'll reboot with Host.Boot(true) and assert the splash shows with no first-use screen, timesOpened is 2, and mutedMusic is still true.